Camera capture does not work. Calling `LuaFramework.CaptureUtils.CaptureCameraRT` from Lua with a width, height, format and a list of cameras returns whatever render texture happens to be active. It does not return a fresh render of those cameras. Scripts need a texture of the size and format they asked for, holding what the cameras see, and each camera should be left with no target texture afterwards.

Right now `CaptureCameraRT` returns `RenderTexture.active` whenever it gets past its early null return. It ignores `texW`, `texH`, `texFormat` and the cameras, so callers get an unrelated texture or null. The fix is to create a new `RenderTexture` of `texW` by `texH` in `texFormat`, and then for each camera set it as `targetTexture`, call `Render()` and clear `targetTexture` back to null. Rendering each camera directly like this is simpler than working through the active texture. Resetting the target keeps the camera drawing to the screen afterwards, even though it overwrites any target the camera had before. I leave the early null return as it is.

The test should drive this from Lua the way scripts will. It calls the function with 64 by 32, ARGB32 and the scene's ViewCamera. It then asserts the returned texture's width, height and format, and that `camera.targetTexture` is null afterwards. In the same test file I'm also adding coverage for the drawing helpers. `FillRectWithBorder` should colour exactly the 10 by 10 area, so 100 non-transparent pixels, with green at the border and red inside. `FillStar` should be filled near the top point of the star and empty near the bottom centre. Other changes go in alongside this, such as the material fade now using DOTween, but they are separate from capture.